The movie detail view models still use music wording for the "add to list" action. The command is called AddToMusiclistCommand, and in MovieDetailViewModel its doc comment says 添加到歌单 ("add to song list"). That is misleading on a movie page and makes the code harder to follow. Rename it to movie-list wording so it matches what the feature does for films, with no change in behaviour.

In MovieDetailViewModel, the constructor wires AddToMusiclistCommand to OnAddToMusiclist. That handler is async void, checks whether its argument is a PlaylistDetailModel, and acts on it. The naming was probably carried over from the music detail screen. The doc comment 添加到歌单 says "song list", which is wrong for movies. The view model in the DalroTia detail namespace has the same pattern: AddToMusiclistCommand is bound to ExecuteAddToMusiclist, also with a PlaylistDetailModel check. Nothing is broken. The only problem is naming, but it is confusing, so I want the command, the handler and the comment to talk about a movie list. I'll rename the property to AddToMovielistCommand, rename the handlers to OnAddToMovielist and ExecuteAddToMovielist, and change the comment to 添加到片单. The handler bodies stay as they are.

The main risk is that XAML bindings reference the command by name as a string. The compiler won't catch a stale binding there; it would just silently stop firing. So I'll search the views for AddToMusiclistCommand and update every binding. Any code-behind or tests that use the old name also need a look. A useful check is a test, or a manual run, that invokes AddToMovielistCommand with a PlaylistDetailModel and confirms the same add-to-list behaviour as before. It should also confirm that the button in each movie detail view still triggers it.